The agenda editor's speaker sign-up does not work when the agenda window opens from the main window. Its tree handler is built without the speaker sign-up handler, and the grid handler is never created. Opening an agenda should give a fully working speaker sign-up, matching how the Minutes Maker sets its own up.

Today frmAgenda builds mSpeakerSignupTreeHandler in a field initializer, passing it mSpeakerSignupHandler. That field is declared elsewhere in the partial class, so I can't count on it being set when the initializer runs. Most likely the tree handler is linked to Nothing. The constructor only calls InitializeComponent, so nothing creates the speaker handler or mSpeakerSignupGridHandler there either. The fix is to drop the initializer and build all three in New, after InitializeComponent: first the speaker handler, then the tree and grid handlers, which link themselves to it. That way the order is explicit and not left to field declaration order.

frmMinutes gets the same constructor. Its grid passes lambdas for the boardroom's speaker queue sync helper and queue manager. The agenda has no running boardroom, so it passes functions that return Nothing. I should check that SpeakerSignupGridHelper copes with Nothing there. I should also check whether the agenda needs a SetupGrid call, as frmMinutes makes one.

A test should open an agenda through Main.App.OpenAgenda against the server and step to the next and previous meeting. That proves the form builds and works.